Clean out redundant casts in the data-parsing and settings-table code. The record parser casts a buffer to byte[] before each BitConverter call, the interval and alarm-delay rows cast TimeSpan.TotalMinutes to double, and the chart recorder channel config casts ToInt16 results to short. These casts only add noise and set off analyzer warnings. Behaviour and output values must stay exactly the same.

In the record loop, tempBuff is passed to BitConverter.ToUInt16 at offset 0 and to ToSingle at offset 10, each time with an explicit (byte[]) cast. It is also indexed directly as tempBuff[2], so it is probably already typed as byte[]. I still want to check its declaration, because if it were an object the cast would be needed. When building the settings table, TimeSpan.FromSeconds is followed by a (double) cast on t.TotalMinutes. That property already returns double, so storing it in dataRow[1] boxes the same value either way. The same holds for the alarm group and delay fields in the chart recorder code: ToInt16 already returns short, so casting it to short does nothing.

I am removing only the casts that are truly redundant. I keep (double)interval and (double)alarmDelay in FromSeconds, because I have not checked those variables' types and the cast may convert them. I also keep the (double) around the alarm high and low ToInt16 calls, since that cast widens the value before the divide by 10. No code elsewhere needs to change. A test should parse a known record and check that dataStatus, dataFloat (including the NaN case at 99999 or above), the interval and alarm-delay minute values, and the alarm group and delay values are unchanged.